Shortening a varchar column during table reconstruction does not work correctly. When the new definition declares a smaller string size, the column is handled as if it were being lengthened, and the data copy keeps each value's full length instead of cutting it to the new size. If the alteration fails partway, the old column is still dropped and the error is ignored. Shrinking should truncate the data safely, and any failure should stop the process.

In AnalyzeField, when a string field's new ColumnSize is smaller than the old one, the code sets ReconstructMode.LengthenVarchar. That is a plain mislabel, so the ShortenVarchar branch is never reached. And even if it were, that branch builds substr(col, 1, length(col)). This copies the whole value, so copying into the narrower temp column can fail or overflow. The bound should be item.Field.ColumnSize, so the copy becomes substr(col, 1, size) and the data fits. The mode fix and the expression fix both matter; neither helps without the other.

The failure path is the second problem. AlterTableField returns an error through an out parameter, but the step that drops or marks the old column unused runs whenever DboManager.FieldExists is true. After a failed copy, that can destroy the original column and its data. I'll guard that block with string.IsNullOrEmpty(error). In the loop that calls AlterTableField, I'll throw a DatabaseException when error is set, so reconstruction stops instead of going on silently. I should check how other callers handle error and whether they expect exceptions. A test should shrink a varchar column that holds values longer than the new size and confirm they are truncated. It should also force a copy failure and confirm the old column still exists and that an exception is raised.